The EfCoreAccountSubtreeRestamper spells out System.Collections.Generic.List<Guid> in full where it is used, while the file already imports other namespaces. This makes the code noisier to read. It should use the short List<Guid> form, with no change in behaviour.

The restamper walks an account's subtree level by level, from depth + 1 up to depth + MaxLevels, inside a block that disables the ISoftDelete filter. In two places it writes List<Guid> with the full namespace: once for the levelParents collection that is seeded with accountId, and once in the parameter of RefreshTracked. The file already has using directives for System, System.Linq and the threading namespaces, so the long form is just clutter. I am adding a using for System.Collections.Generic and shortening both places to List<Guid>. A matching tidy-up is happening in the model-creating extensions, where the fully qualified owned value object names are being shortened too.

Nothing about the logic changes: the same type, the same loop bounds, the same filter scope. The only thing that could go wrong is a List name clash with another imported namespace. System.Linq and the threading namespaces define no List type, so I expect none. The file's other namespace imports still need a quick look for a List type, and a build will settle it. No new test is needed. The existing restamp tests should still pass unchanged.